When a life refill carries over leftover time, the lives clock ends at the right moment, but it is treated as a shorter interval that starts now. Anything that reads the clock's start or total span, such as a refill progress display, gets it wrong. The clock should span the full refill interval, as though it began when the carried-over time started.

Today, when `extraRemainingTime` is positive, I call `SetClock` with a single duration of `_lifeRefillTime - extraRemainingTime`. That probably sets the clock's start to now and its target that far ahead. The target is right: in the comment's example of 1800 with 200 carried over, the next life comes 1600 seconds later. But the clock's span is then 1600 seconds, not 1800. Anything that computes elapsed time or a fraction from the clock's start would begin at zero and run over the wrong total.

Instead I use the `SetClock` overload that takes explicit start and target times. The start is `extraRemainingTime` seconds in the past and the target is `_lifeRefillTime - extraRemainingTime` seconds ahead. That keeps the same target and makes the span exactly `_lifeRefillTime`. I read `DateTime.UtcNow` once, so both ends share one reference point. I am assuming this overload treats its arguments as UTC start and target, which still needs a look. The no-carry-over branch stays as it is. If `extraRemainingTime` can exceed `_lifeRefillTime`, the target lands in the past, and that case still needs checking. A test should set refill 1800 and carry 200, then check that the start is 200 seconds back, the target is 1600 seconds ahead, and the span is 1800.